Orientation is now described by a single shared image-orientation type across the processing code, but the orientation post-process still speaks the older orientation types and flag names to the orientation worker and the output-file post-process, so it no longer fits the rest of the pipeline. Callers should keep setting the same PostProcessOrientation property, with rotation still detected on load and a rotated source's width and height still swapped back.

Today the Orientation property of this post-process keeps its value as a PostProcessOrientation. It hands that same value to orientationWorker_.OrientationApplied and to base.outputFilePostProcess_.OrientationAppliedFromPostProcess. OnLoad tests the Rotate90ClockWise bit to set rotate_ and the output's Rotate flag. When reading the source, it casts ReadFileInfo_.Orientation to PostProcessOrientation and tests the same bit to swap ActiveAreaWidth and ActiveAreaHeight. The worker, the output post-process and the file info now work in ImageOrientation, which has Rotate and TransposeFlag. The clockwise member of PostProcessOrientation is now named RotatedClockwise. So this class needs updating at each of those points.

I want to keep PostProcessOrientation as the public face so callers don't change. Internally I'll store outputOrientation_ as ImageOrientation, cast on the way in for the worker and the output post-process, and cast back in the getter. Converting at the boundary is cheaper than retyping the property, but it only holds if the two enums share numeric values for every flag, combinations included. I still need to check that in the enum definitions rather than assume it. The file-info check keeps its existing cast, under the renamed flag. The unused file-services using can go. A test should set Orientation to the clockwise value, confirm the getter round-trips it, and confirm OnLoad sets Rotate on the output. It should also check that a rotated source swaps its width and height, and that combined flags survive the casts.